The generated interop wrappers wrap the result of GenericMarshaler.ToNotNullInstance in an explicit (object) cast before the `as` or `is` type check. The cast adds nothing. We want these checks written without it, consistently across the IFC and STEP wrappers, so the generated code is easier to read and behaves exactly as before.

In this file, the traits lookup and btp_IsAssignable both take argObj and call GenericMarshaler.ToNotNullInstance on it. Each casts the result to object, then tests it against IfcFooting2X3 with `as` or `is`. ToNotNullInstance probably already returns object, so the cast is an identity conversion and adds only noise. Even if the method returned a narrower reference type, an upcast does not change the runtime type that `as` or `is` inspects. Subclass instances still pass the test. I still need to check the declared return type, because a specific type unrelated to the target could turn a runtime check into a compile error.

The same pattern appears in many wrappers, including the IFC4X3 one-line checks and the STEP Items ones, so I will drop the cast everywhere rather than in one file. Nothing else changes. Exception handling stays exactly as it is: a try block around the traits lookup, and none in btp_IsAssignable. A test should confirm that btp_IsAssignable returns 1 for an IfcFooting2X3 or a subclass of it and 0 for an unrelated object. It should also confirm that the traits pointer is set only on a match.